Several test classes each carry their own private copy of the same screen-tap helper: press at a point, step a frame, release, step again. The AR tests call theirs TouchScreen and the test-scenes tests call theirs Touch. The tap should live in one place that every game test shares, so tests simulate a touch the same way and no copies drift apart.

In ARTests, a private static TouchScreen(x, y) calls Input.SetTouch with TouchPhase.Began, steps one frame, sets TouchPhase.Ended at the same point and steps again. TestScenesTests has a private static Touch with the same body. Both classes derive from GameTest, which already holds shared helpers such as Step. So the natural home is a protected static Touch on GameTest, documented as taking screen pixels with the origin at the bottom-left. I'm using the name Touch rather than TouchScreen so that TestScenesTests needs no call-site edits and its local copy can simply be deleted.

In ARTests I drop TouchScreen and point SwitchToAR and PlaceInMiddle at the inherited Touch. They still tap Screen.width / 2f, Screen.height / 2f, so behaviour is unchanged: the scan-tip tap still leaves arMachine null, and placement still lands on ScreenMiddleOnPlane. No new test is needed. The existing AR and test-scene tests passing unchanged is the check that the shared helper matches the old timing of two frames.